Two failures in the hex file reader go unnoticed. If the first line of a hex file is malformed, the file is still reported as valid. If the output file cannot be created when writing, the write silently does nothing. Both failures should be reported to the user.

When reading, the code sets isValid to true and builds the first HexLine from hexRead.ReadLine(). It then goes straight into the loop, which runs until an EndOfFile record or the end of the stream. The first line's own validity is never checked. I should still check whether the loop body looks at IsValid() on later lines. Either way, a corrupt first record can leave isValid true. The smallest fix is to clear isValid right after building the first line if newLine.IsValid() fails. I don't want to restructure the loop or return early, because the rest of the parse should run as before.

When writing, a bare catch around new StreamWriter(fileName) swallows every exception and returns. I'll catch the Exception and show a MessageBox with ex.Message before returning, and update the comment to say so. The early return stays, so nothing is written. The file probably already references the Windows Forms namespace, but that needs a look. For tests: a file whose first line is malformed should come out invalid, and a path that can't be written should not throw, though the message box makes that part awkward to automate.